On the controller selection screen, a pad's stick moves its icon between the team 1 box, the centre and the team 2 box. The delay between these steps is uneven. Sometimes a push that is held a little too long carries the pad straight past the centre into the other team's box. Other times the screen waits longer than it should. Each assignment step should be separated by the intended delay measured from the moment of the previous change. That way players can reliably park a pad in the centre or on either team.

In SelectController, each of the four stick branches for pads 0 and 1 records the moment of a change in last_change. A branch fires when the X axis goes past -0.4 or 0.4 and either clears a team's controller or assigns "pad1"/"pad2" to a free team. last_change is declared as an int, and every assignment casts Time.realtimeSinceStartup with (int). That discards the fractional part of the timestamp. Next to it sits changetimeout, a float, which is probably the minimum gap that elapsed time since last_change must exceed before another step is accepted. That guard needs a look to confirm its exact form.

The truncation is the cause. A change made at, say, 12.9 seconds is stored as 12. Any elapsed-time check then believes almost a full extra second has already passed. The effective debounce therefore shrinks by anywhere from zero to just under one second, depending on where in the second the change happened. If changetimeout is below one second, the guard can be satisfied on the very next frames. A held stick then walks the pad from team 2 through the centre to team 1 (or the reverse) in one push. The error varies with the fractional part of the clock, which explains why the behaviour feels inconsistent rather than uniformly wrong.

The fix is to keep full precision by making last_change a float and storing Time.realtimeSinceStartup directly at all eight assignment sites. One alternative would be rounding instead of truncating, but that only moves the error around. Another would be measuring in frames, but that couples the delay to frame rate and no longer uses changetimeout as a time span. A float timestamp matches the type of changetimeout and of realtimeSinceStartup, so the comparison stays in seconds throughout. I must update every site consistently. Leaving one cast in place would keep that single branch's timing wrong. Wherever last_change is initialised or compared, the code should also be checked so that no int arithmetic remains.

As for edge cases, the first interaction after the screen opens depends on last_change's starting value. As a float defaulting to zero it behaves the same as before, since any realistic elapsed time exceeds the timeout. Precision is not a concern either: float seconds keep far finer than one-second resolution for any plausible session length. Both pads share the single last_change. A change on one pad therefore still delays the other, and this change does not alter that.

A test should drive a pad's X axis past the threshold and hold it, then check where the pad ends up. A single change should happen within one changetimeout window. The pad should stop at the centre when starting from a team box, and move on only after the full timeout has elapsed. This should hold regardless of the fractional second at which the first change lands. The test should also cover the team 2 assignment, which only occurs when GlobalData.state is SELECT_CONTROL_TEAM2.